The local library check misses footprint and symbol files whose names differ only in letter case from what it expects, such as a symbol saved as "NAME.SchLib" rather than "NAME.schlib". Those parts are wrongly reported as not found locally. A library file should count as present whenever its name is the part name plus ".pcblib" or ".schlib", whatever the case of the letters.

Right now `FindLocalFootprintFile` and the symbol lookup already list the directory with the `"*" + filename + "*"` pattern, but they only log what that listing returns. The answer comes from a separate `File.Exists` call on `_footprintPath + filename + ".pcblib"` (or `_symbolPath` with ".schlib"). That test uses exactly the case I build, so on a file system that respects case, a file saved as "LIBT_SYM.SchLib" is never found. It also joins the strings directly, which probably relies on the stored path ending in a separator.

Instead of adding a second lookup, I'll decide from the listing the code already has. The result is true if any listed file's `Name` equals the part name plus the extension under `StringComparison.OrdinalIgnoreCase`, and I need `System.Linq` for `Any`. This makes matching ignore case on every file system, and it no longer builds the path by joining strings. Files that only contain the part name, such as "NAME_old.pcblib" or "NAME.pcblib.bak", still fail the whole-name comparison. An empty name should still return false, as the doc comment says, and I'll update that comment to describe the new rule. The symbol lookup keeps its try/catch. A test should write a symbol file with a mixed-case extension like ".SchLib" and check that it counts as present locally, while a name that only contains the part name does not.